The map tests exercise a logger's right-click menu by calling the menu handlers directly, so they pass even when the item a user needs is hidden or disabled. That is how the map menu's capability tags came to drift from the names devices actually list. Some items, Calibrate among them, probably never appear for a logger, and nothing noticed. The tests should open the menu the way a right-click does and fail, naming what the menu does show, when an item isn't offered. Calibration from the map menu also needs a test of its own.

Today the map tests go through a private helper, MapMenu. It sets MapView.ContextMenuOnDeviceInfo to the box's device and invokes a handler such as RunLoggerToolStripMenuItem_Click by reflection. The menu itself is never opened, so whatever decides an item's Visible or Enabled state never runs. A test can run, stop or remove a logger through an item the user cannot see. That is why the designer tags could drift from the capability names unnoticed: "DisplayData" against "ShowOnGraph", "CallDevice" against "IdentifyLogger", "Calibration" against "Calibrate", and so on. I'm correcting those tags alongside this work.

The right fix is to drive the real menu. The session gains a RightClick(control, path) helper. It sends WM_CONTEXTMENU to the control's WndProc, because under Mono the context menu opens on that message. It then starts at the control itself and climbs to the first control (it or a parent) that owns a ContextMenuStrip, and walks the path, calling ShowDropDown on each submenu before looking up the next name. If any item on the way is hidden or disabled, it clears the pending Steps so the dialogs the click would have opened don't hang the run. It then fails with the list of items that are shown. With that helper the MapMenu helper goes away, and each test names menu items rather than handler methods.

Driving the real menu changes what the run/stop/remove test can honestly claim. A PicoLite lists no Stop capability, since Stop all is what stops it, so the Stop item won't show and that step has to go. Remove is only offered for an offline logger. The test therefore runs the logger, unplugs it, and waits for box.DeviceInfo.Offline before right-clicking Remove. Then it checks that the box has left the map's controls. The test's name and comment should say this, including that Mark time stamp shows for no device, so the missing steps read as deliberate. The finally still unplugs the logger.

Download is the one case I leave on the handler. It shows only on a USB logger in production mode, as the device lists it, so a right-click in the test setup wouldn't offer it. I keep a direct invoke there using the Any binding flags. A comment says why, so nobody mistakes it for the old shortcut.

The new calibration test pins down B8. The path is CalibrationLoggerToolStripMenuItem then CalibrateLoggerToolStripMenuItem, behind the password form, so I chain App.Then for PasswordForm with EnterPassword and then for CalibrationForm. The form sets the logger running for live readings, so the points must wait until the device is running with an empty opcode queue, plus a 500 ms pause. I type reference and logger values for two points, (1, 0) and (39, 40), press SendButton, and wait for the simulated logger's Gain to move off 1000. I wait for idle again before closing the form.

The assertion fixes the arithmetic of corrected = measured × gain + offset. Gain is 40/38, sent in thousandths through Convert.ToUInt16. The offset is -gain in half degrees, truncated through int to short. Comparing both values as one int array gives a single readable failure. The other map tests, reset wallpaper and display device name, should also move to RightClick on the wallpaper, so their items are proven to be offered too.